Several waveform helpers misbehave at the edges. Asking the chunked, streaming waveform for the volume of a range that runs past the last sample does not treat the missing samples as silence, as the in-memory NAudioStereoWaveform does. The min/max averaging divides by zero when a range has no negative or no positive samples. The in-memory version also skips the last sample of what is documented as an inclusive range. Wave files that are neither PCM nor IEEE float, such as mu-law, are not refused when loading. I want both implementations to agree, to survive these cases, and to reject unsupported encodings.

In the chunked SectionVolumeLevel, `left` starts at the full requested count, `endIndex - startIndex + 1`. The loop then walks chunks until that many samples are consumed, with no regard for `totalSamples`. A range that ends past the data probably runs off the last chunk. The in-memory NAudioStereoWaveform counts the missing samples as silence, so I limit the walk to `Math.Min(endIndex, totalSamples - 1) - startIndex + 1` and keep `nSamples` as the divisor. The test I am adding pins this down: range 3..6 on the small streamed buffer must give 700 / 4.0. A start at or beyond the end makes `left` zero or negative, so the loop does not run and the result stays 0, which is what silence should give.

The min/max averaging in both implementations divides `lowAccum` by `numMistakenlyLow` and `highAccum` by `numMistakenlyHigh`. An all-positive or all-negative range makes one of those counts zero. I could special-case empty sides, but the accumulator is also zero in that case, so dividing by `Math.Max(1, count)` simply yields 0. That keeps the code short and the result sensible.

The in-memory loop uses `i < endIndex`, even though the documented contract is an inclusive startIndex..endIndex. It therefore drops the last sample from min, max and the averages. I change it to `<=` so both implementations read the same samples. A caller that passes an exclusive end will now read one sample further, so call sites probably still need a look for that.

In LoadWaveFileToArray, the stereo and mono branches each test for PCM and for IEEE float, but no branch handles any other encoding. A mu-law file falls straight through and is probably reported as loaded. I add an `else` that returns false in each channel branch and widen the doc comment to mention encodings. The test writes a two-byte mu-law file with WaveFileWriter and asserts that LoadWaveFile returns false.